On this Subiekt form, errors go unnoticed. If the background load throws, its completion handler only looks at its own error message. When saving changed rows fails, the error is at most written to the event log, so the user never learns that the save failed. Both failures should be shown to the user in an error dialog.

In bWload_RunWorkerCompleted I only check errMsg. If the DoWork handler throws instead of filling errMsg, BackgroundWorker captures the exception in e.Error, and that is ignored. The load then looks like it succeeded. I'll check e.Error first and show its message with the same "Błąd" MessageBox, falling back to the existing errMsg branch otherwise. Accessing e.Result when e.Error is set would throw, so the later completion code probably also needs a look to make sure it doesn't touch the result on failure. Whatever currently follows the errMsg branch still needs that check.

In the row-change save handler, the catch writes to evLog only when evLog is non-null and otherwise swallows the exception. I'll keep the logging and always show a MessageBox after it. This handler probably fires once per changed row, so a persistent failure may produce repeated dialogs. A test should force an exception in DoWork and in the save path and confirm that a dialog appears whether or not evLog is set.